The bar chart and fun chart manager clones its prefabs with `Instantiate(...) as GameObject` throughout: menu background, circle, left panel, coordinate grids, sectors, radius lines, sure button, object, number labels, expressions, lines and equation signs. Every one of these casts is redundant. The cloned value is already a GameObject, so the casts only add noise, draw IDE and analyzer warnings, and hide real casts when someone reads the code. Please clean these up so the file reads consistently. Behaviour must stay exactly the same: same objects, names, positions and sorting.

Right now every prefab clone in this manager is written as `Instantiate(somePrefab) as GameObject`. That covers setup for levels 1 through 3 (m_bgForMenu, m_circle, m_left, m_coordinate and m_coordinate0, m_drawSector, m_outLine, m_radius, m_sure, m_object, m_expressions), the percentage labels m_showNum and the total label m_showSumNum, m_expression, the connecting m_line objects, and the "? = 1 - a - b - c =" equation built from m_signPrefab children plus m_answer. Every argument is a GameObject: either a prefab field of that type or a `.gameObject` reached through `transform.Find`.

The cast is a leftover. Unity's `Object.Instantiate` has a generic overload, `Instantiate<T>(T original) where T : Object`, and C# infers T from the argument. Passing a GameObject resolves to that overload, and it returns GameObject directly. The `as GameObject` therefore converts a GameObject to itself. It can never yield null where the call itself would not, and it adds nothing except visual weight and a "redundant cast" hint.

I considered some alternatives. I could write `Instantiate<GameObject>(...)` explicitly, but that is still noise, since inference already picks it. I could switch to a direct `(GameObject)` cast, but that is equally redundant. Dropping the cast entirely is the smallest and clearest form. I'll keep each call's argument exactly as it is, including the `transform.Find("Num/0").gameObject`, `Find("Equal").gameObject` and `Find("Sub").gameObject` lookups, and touch nothing around them.

Edge cases need a little thought. The generic overload is only chosen if the prefab fields are actually declared as GameObject. If any were declared as `Object`, removing the cast would change the static type and break compilation instead of behaviour. That is worth confirming against the field declarations, but probably none are, given how they are used immediately afterward. A missing `Find` result would throw a NullReferenceException on `.gameObject` before Instantiate runs either way, so failure behaviour is unchanged. The generic Instantiate still calls the same underlying clone, so names, "(Clone)" handling, parenting and the later renames all behave as before.

I'll leave everything else as it is: the mesh code, Shader.Find usage, the percentage formatting and the comparison logic. Nothing outside this file depends on these casts. Any other managers using the same idiom can be cleaned up separately.

There is no new behaviour to test. The check is that the file compiles without new warnings and that each level still builds its scene identically. For level 1, that means the sector slices and hide lines. For level 2, it means the sectors, base lines, outlines, ShowSumNum and Expressions. Level 3 needs two coordinates and the sector pie. The line drawing and the equation row with its Answer object must also build as before. A quick play-through of each level, comparing object names and counts in the hierarchy, pins this down.